The baoguo feature unlocks at the wenzhang level instead of its own configured level. Its open trigger is tied to the wrong threshold, so players get the baoguo unlock event at the wrong time. Baoguo should unlock at the baoguo level.

In Initialize, each feature-open trigger is a TriggerDefinition built from an EventTriggerId and a level field. The eti_baoguo_1_open entry passes open_wenzhang_lvl, the same value the eti_wenzhang_1_open entry uses on the very next line. So both triggers fire at the wenzhang threshold, and whatever value open_baoguo_lvl holds is ignored by this trigger. This looks like a copy-paste slip. The other entries follow a one-to-one naming pattern (suicong aside, which pairs eti_me_skill_1_open with open_suicong_lvl), and that pattern points to open_baoguo_lvl being the intended field.

The fix is to pass open_baoguo_lvl, cast to int like its neighbours. Nothing else in the argument list changes. I still need to confirm that open_baoguo_lvl is declared and loaded in this class, or that wherever it comes from is populated before Initialize runs. Otherwise the trigger could end up at a default level. A test should set distinct baoguo and wenzhang levels and check that each open event fires only at its own level.